The measurement library's unit enumerations have been renamed: the unit system, the angle unit types and the linear distance type now have new member names. The angle label and formatting helpers in EasyLink.Program still use the old names, so the program no longer builds against the updated library. Please move this code to the current names without changing any output. Shaft, spindle and squareness angle labels must read exactly as before, for example "/100mm", "/1000mm", a custom base length, or "/inch" in imperial, and the numeric formatting must not change either.

The code in this file builds angle unit labels and formats angle values. GetAngleUnitString splits on the unit system. The imperial branch adds "mils" when the nominator unit is requested, then chooses "/" plus inch, or "/" plus the base length in inches, depending on the angle unit type. The metric branch adds "mm" and then chooses "/100mm", "/1000mm", "/<baseLength>mm" or falls back to "/100mm". The shaft helpers pick a unit type from the angle base. GAP with a positive diameter and CUSTOM with a known base length format against that length. Anything else uses the shaft default. For labels, the length is converted from millimetres to the output system first.

The problem is only naming. The Measurements library now uses one consistent set of enum names. English has become Imperial. The old degree and radian angle names have become purpose-based names: a shaft default, a 1000 fraction, a spindle default, a squareness default and a custom reference length. LinearMillimeter has become LargeDistance. None of the old names resolve any more, so every reference here has to move over.

The mapping has to follow how the old names are used, not how they read. AnglePer100MilliDegree is the shaft default, because it is the "/100mm" fallback in the shaft helpers. AnglePer1000MilliDegree and AnglePer1000MilliRadian are the spindle and squareness defaults. The other summaries confirm this: they now set AngleFractionSpindleDefault and AngleFractionSquarenessDefault where they set SPINDLEANGLE and ANGLE before. AnglePerMilliDegree becomes the 1000 fraction. AnglePerBaseLengthDegree becomes the custom reference length, which matches where the squareness and spindle summaries now use AngleCustomRefLength for GAP and CUSTOM. I am keeping every branch and its order exactly as they are. Merging the 1000 fraction and spindle default cases, or reordering the metric checks, would risk a label change in the one place where the 1000 fraction and the spindle default both give "/1000mm" but behave differently when a base length is supplied.

The base-length conversion needs care. The comments say the length is converted from millimetres, and the old type name said so directly. The new LargeDistance name does not say what the input unit is. I still need to check that UnitConverter.ToOutput for LargeDistance treats its input as millimetres. If it expects something else, imperial labels would show the wrong inch value. The single '&' in the GAP condition stays as it is, with its existing comment, because this work is only a rename.

Other call sites have to move at the same time. These include the squareness and spindle summaries, with their RAWDATA, DIST, ANGLE, ANGLEDIFF and SPINDLEANGLE usages, and the straightness UI converter and settings, which use LENGTH, IMPERIAL, METRIC, CELSIUS and FAHRENHEIT. The squareness tolerance check that used MOOG also changes. Its comment must match, but I should confirm that the new None tolerance type covers the same records as the old MOOG value. I will also search for any remaining Enum.Parse calls on UnitType with string names, such as converter parameters in XAML. Those still compile with old names but fail at runtime.

Tests should pin down the exact label strings for each angle unit type in both systems. In metric, the shaft default gives "/100mm". The spindle and squareness defaults give "/1000mm" when the base length is NaN and "/<baseLength>mm" when it is set. The 1000 fraction gives "/1000mm". The custom reference length with a base length gives "/<len>mm". In imperial, the labels end in inch, with or without the base length. For the shaft helpers, GAP with a positive diameter, CUSTOM with a base length, and the default case should each produce the same value and label text as before. Any string-based parsing of unit names should also be covered.